Strategy filter scopes have confusing names: the one that means the full categories-and-parameters filter is named as if it covered only categories. Also, a strategy that never sets a scope gets no filter at all. Names should match their meaning, and strategies should get the full filter unless they ask for less.

Today `StrategyDescriptor` starts both `SourceFilterScope` and `TargetFilterScope` at `ElementApplyFilterControlScope.None`, and its summary comment says so. The rule import and export code in the services layer shows how the scope values really behave. `SourceElementCategories` makes it read and write the categories column, the AndOr column and the equality parameters. `SourceElementCategoriesAndParameters` gives only the parameters. So the names say the opposite of what they do. I am renaming them to `CategoriesAndParameters` and `Parameters`, updating every comparison in the services, and changing the default to the full scope. That way a new strategy gets complete filtering without having to remember to set it.

The risk is descriptors that rely on the old `None` default to hide filter controls or skip filter columns. They now silently gain the categories, AndOr and parameter columns. Each strategy registration still needs a look, and any that really want no filter must set `None` explicitly. Tests should check two column sets. A descriptor left at the default should round-trip the categories, AndOr and equality-parameter columns in order. A `Parameters` descriptor should emit only the equality parameters.